Nobody has shown that a student can finish the Financiera course. From week 11, answering the questions should advance the course to week 12. Passing week 12 should then store the Financiera level as 6 in the database. Otherwise students may be unable to finish the last stretch.

The Pre_Financiera tests cover early weeks and how a wrong answer is painted, but not the course's end. I start a student whose stored Financiera value is 5 and check that Num_semana is 11. I answer the first four questions right and the fifth with Seleccion_C, then check that Resp_Jujador[5] is true. After waiting 3.2 seconds, Num_semana should read 12. In week 12 I answer three right and two wrong, and the value under id/0/Financiera should become 6L. That pins both the week-to-week step and the final write, including that three of five passes.

Pre_Urbanidad's Leer_Nivel adds a ValueChanged handler and now removes it in OnDestroy. Pre_Financiera probably reads the level the same way, so I still need to check whether a leftover or repeated handler there breaks the step from 11 to 12 or the last save. The Ayuda.Consola helper and the Vacio checks are separate work.